The SCO source files carry many using directives for namespaces they never use, such as the Mscan, Dragonfly, SelfScan, EscPos, models and LoyaltyCardImplementation ones. This clutter ties the files to assemblies they may not need and hides their real dependencies. Trim each file to the imports it actually relies on.

This file, in the Albeno.Pos.SCO namespace, imports Albeno.Pos.UI.Forms.Mscan, Mscan.Panel, models, Albeno.Pos.Dragonfly, Dragonfly.Dragonfly, LoyaltyCardImplementation, Albeno.Pos.SelfScan and Albeno.Pos.Printer.EscPos. My reading is that none of them is referenced, so they are probably leftovers. Two of its sibling SCO files carry this same set, so I am doing one cleanup across the project rather than one file at a time. I keep what the file plausibly needs, including VR_API, ESIR_API, ThermalPrinter, ProfitAppAPIv2, the HTTP and Socket namespaces, Discounts and UI.Forms.

The risk is an extension method or a type that only resolves through a removed namespace. A compile error would show that, but a silent change in overload binding would not. Elsewhere, dropping an import such as Albeno.Pos.UI.Keys comes with ProcessCmdKey spelling out System.Windows.Forms.Message, which hints that a Message type can clash. I still need to check whether anything in this file relies on such resolution. The test is that the solution builds cleanly and that SCO behaviour stays the same.